When an ItemsGrid is set up with a single column (a constraintCount of 1), the horizontal spacing calculation divides by zero, so the spacing comes out infinite or NaN and the layout breaks. A one-column grid should lay out cleanly, like grids with more columns already do.

The setup code sizes horizontal spacing so that the cells fill the container exactly. It takes the container width minus constraintCount times the cell width and divides the leftover by the number of gaps, which is constraintCount minus 1. For a container of 400 and three cells of 100 that gives 50. With one column the divisor is zero and the float result is Infinity, or NaN when the leftover is also zero, and that value goes straight into GridLayoutGroup.spacing. The existing comment even states that this case divides by zero.

I clamp the divisor with Mathf.Max(1, constraintCount - 1) rather than adding a separate branch for one column. With a single column the spacing then equals the leftover width. That is harmless, because a lone column has no horizontal gaps, and cases with two or more columns keep exactly the same result. A constraintCount of 0 or below is also guarded against division by zero, though such a grid is probably misconfigured anyway. A test should check that a single column gives a finite spacing and that three cells of 100 in 400 still give 50.